The level-comparison code in PropertyItem is hard to follow because its working values have meaningless names. One of them holds the id of the next level and decides whether the "no next level" bars are shown. The other holds the offset of a level within its group of 100. Someone reading or changing how the current, next and maximum values are picked for hp, attack and crit rate has to trace each one by hand. The values should have names that say what they hold. Behaviour stays exactly the same.

Right now the method works out two scratch integers, temp1 and temp2, from roleId. temp1 starts as roleId + 1. If the offset from the start of the 100-block reaches 21 or more, temp1 falls back to roleId. Later, when roleId's own offset is 0, temp1 becomes the bumped roleId + 1. temp2 is used twice: first as the offset of temp1 within the block, then as the offset of roleId itself. temp1 is the key for addOneRoleData. In the hp, attack and crit-rate branches, the check temp1 == roleId is what empties the current and next progress bars. The comments already describe these meanings, but the names do not carry them.

I will rename temp1 to nextLevelId and temp2 to levelOffset. That covers every place they appear: the declarations, the cap at 21, the zero-offset case, the dictionary lookup for addOneRoleData, and each equality check against roleId. I considered giving the two uses of temp2 separate variables, such as nextOffset and currentOffset. That would be more exact, because the first use is measured from roleId + 1. But it goes beyond a pure rename, and I want this change to carry no risk. One levelOffset that is reassigned keeps the control flow exactly as it is, and the surrounding comments already say which offset is meant at each point.

The logic must stay the same in every case. The level-20 cap still leaves nextLevelId equal to roleId. The offset-0 case still increments roleId before nextLevelId is set. The GetRoleDataDic lookups, including maxLevelId and the fixed 110120 used for ratios, stay untouched. No other file uses these locals, so nothing else has to change. I only need to check that no reference to temp1 or temp2 is left in any branch, since a leftover would stop the code compiling.

A test should pin the results the comments describe. 110105 should produce 110106 as the next level with 110120 as the maximum. 110120 should stay 110120 and set both the current and next fillAmount to 0. An id with offset 0 should show level 1 against level 2. Those outputs should be identical before and after the rename.